The bison-found quest condition keeps polling the player's distance to the bison after its quest is stopped. After a pause, nothing restarts the check, so a resumed quest can never see that the bison was found. Stopping should really end the check, and resuming should bring it back for conditions not yet completed.

Today `BisonFoundCondition` starts `DistanceCheckRoutine` on `TouchManager.Instance` when it starts, because a Condition cannot host coroutines itself. It throws the returned handle away. `Stop` and `Resume` are empty, so the loop cannot be cancelled, and a resumed condition never polls again. I'll keep the `Coroutine` handle in a field. `Stop` stops it through `TouchManager` and clears the field. `Resume` starts a fresh routine only if `_ThePlayer` is set, which probably means the condition was started, and the condition isn't `Completed`. That way a finished or never-started condition doesn't begin polling. `NPCDistanceCondition` gets the same treatment in parallel.

I still need to check whether `Pause` here actually calls `Stop`. If it doesn't, `Resume` would start a second loop alongside the old one. Unlike the NPC condition, I'm not adding a paused flag, so the `_ThePlayer`/`Completed` check is the only guard. A completion raised by a condition during resume needs to be judged properly, so `Quest.Resume` should set `_Starting` around the resume calls and then call `Evaluate`. Tests should pin down three things: stop halts the checks, pause then resume detects the bison, and a completed condition stays idle after resume.